In RandomPowerup, the local that holds the random draw is named num, which says nothing about its purpose. Rename it so readers see at once that it is the roll deciding which powerup drops. The odds and the returned powerups must stay exactly the same.

RandomPowerup draws a value from the shared rand with Next(20), stores it in a local called num, and compares it against cumulative thresholds. Below 10 gives an EnergyPowerup, below 13 a ShieldPowerup, below 17 a SpeedPowerup, and below 20 a WeaponPowerup. The name num hides that the value is a weighted roll, so readers have to work out the cutoffs to see what it means. I am renaming it to roll. I am deliberately not restructuring the chain into a table or a switch, because that would widen a readability fix into a behavioural risk.

The local is scoped to this method, so nothing outside it needs to change. The thresholds, the shared Random and the order of checks all stay identical, so the drop distribution is untouched. A test that seeds or substitutes rand should pin the type returned at the boundary values 9, 10, 12, 13, 16, 17 and 19, to show the mapping is unchanged after the rename.